The account UI tests have two gaps. The language test opens and closes the side menu by setting the flyout's presented state directly on the UI thread, not the way a user would. It assumes the app starts in English, and it never confirms that the server learns the chosen language. There is also no test for logging out. The wanted outcome is a language test that drives the real menu, works whichever language is active, and checks that the server sees both languages. A new test should cover logging out: cancelling keeps the user, and confirming wipes the phone number and returns to registration.

Right now Settings_switches_the_language reaches into the page tree with a recursive Flyout helper. That helper unwraps NavigationPage until it finds the FlyoutPage, and the test sets IsPresented through RunOnUi. This skips the menu button entirely, so a broken "Menu" tap would never fail the test. The test also waits for "Language English" up front and cycles Magyar then English. If an earlier test, or persisted preferences, left the app in Hungarian, the first wait fails. Finally, nothing checks the server, so switching language could silently stop reaching the backend.

I will tap "Menu" and read the "[tap] Language" line from WaitFor's output to decide the order. If it already says Magyar, I go English then Magyar; otherwise Magyar then English. Either way both languages get exercised. After the loop I poll fixture.ServerOutput until it holds both "prefers en-US" and "prefers hu-HU" or patience runs out, then assert each one. Asserting straight away would be flaky because the preference update is asynchronous. Closing the menu becomes a Back press, plus a second Back if the screen dump still shows "== MainScreenViewMenu". That matches how a user leaves, and it lets me delete the Flyout helper.

For logout I use a separate HostProcess with a fresh phone and folder, not the shared fixture. Logging out wipes state, and that would break every other test sharing the fixture. I tap Menu, then Log out, then Cancel, and expect "Anna Kovacs" still on screen. Then I log out again and find the confirm button's number with AppFixture.Number in the "Do you want to log out?" dialog. Picking by number avoids hardcoding a localized label. I then wait for "== RegistrationView". Last, I check that preferences.json in the host's folder no longer contains the phone. That pins down the wipe itself, not just the navigation.

This depends on other parts of the project. HostProcess.NewPhone, Folder and Registered, plus a Number helper on AppFixture, need to exist. The server has to log "prefers <culture>". The menu needs a "Log out" entry with a confirmation dialog. Start gets a doc comment because it is now the shared entry point.